A row's pressed state and the deck's running state are kept as separate flags that can drift from the things they mirror, such as the cards' own row-pressed state and the game manager's game-over state. Derive both from those sources instead, so pressed checks and deck movement stay consistent after relayouts and game over.

RowState keeps a private isPressed flag. LayOut clears it, and the press-check method sets it right before calling onRowPressed on each lit card. IsPressed returns it. But each card's cardClick already tracks isRowPressed, so the row holds a second copy of that state, and it can disagree with the cards. I'll drop the field. IsPressed will become "any lit card's cardClick.isRowPressed is true". The guard in the press check will call IsPressed(), and together with the existing isHeld check it keeps the row from firing twice. One assumption needs checking: onRowPressed must actually set isRowPressed, and relaying out a row must clear it or swap in fresh cards. Otherwise a relaid row might read as pressed right away.

The same cleanup applies in ClassDeckMovement. Its isRunning is set when the deck starts and cleared in GameOver(). Instead, Update will ask GameManager.instance.IsGameOver(), and GameOver() becomes empty. Tests should cover three things: a row reports not pressed right after LayOut, it reports pressed once all lit cards are held and the press goes through, and the deck stops moving once the game is over.